The clipping border control in the common controls library can throw during layout. This happens when it has no child, or when it gets measured at a size smaller than 2 pixels in either direction. It should measure quietly in those cases instead of crashing the UI.

In MeasureOverride, the control calls base.MeasureOverride. It then picks a clip size, which is either the available size or the measured one depending on UseAllAvailableSpace. It builds a rounded RectangleGeometry inset by 1 on each side and assigns it to Child.Clip. Two things can go wrong. If Child is null, setting Child.Clip dereferences null. If the chosen size is under 2 in width or height, subtracting 2 gives a negative value, and constructing a Size with negative dimensions throws. Collapsed or very tight layouts probably hit the second case.

I'll return the measured size right away when there is no child, since there is nothing to clip. I'll also clamp each inset dimension at zero with Math.Max, which means adding the System using. I'm clamping rather than skipping the clip for small sizes so the child still gets a clip, an empty one, instead of drawing unclipped. Tests should cover measuring with no child, and measuring at sizes like 0x0 and 1x1 with a child, expecting no exception and a zero-sized clip rectangle.